Several names in the Going Nuts game code say something other than what the code does. GoingNutsGameMain.ClearFruit only sums the counts of falling fruit of one type and removes nothing. FruitData.Add replaces the type and count instead of adding to them. The per-column shuffle bags sit in a field named only `values`. Readers, and the papaya logic and its test, are misled by these names. The names should describe the behaviour, and nothing else should change.

ClearFruit is documented as summing, without removing, the counts of all falling fruit of a type. The papaya branch in GoingNutsNutAttribute and the test call it expecting exactly that: the test destroys the fruit of the current type first and then reads the count. So the name promises a side effect that does not happen. FruitData.Add just assigns m_type and m_num, which makes the call curFruit.Add(type, curFruitNum) look like accumulation. The bag field `values` hides that it is one shuffle bag per spawn column. I am renaming to CountFallingFruit, Set and speciesBags. I am not changing what any of them do, because the callers already rely on the current behaviour.

Every call site has to follow. That covers the papaya path, the curFruit update, the spawn loop and the reset loop that clears the bags. It also covers the test, which should keep asserting the same papaya score formula. Other callers of ClearFruit or FruitData.Add elsewhere in the project still need a search.